Several Sheets tests check that a page was drawn into a picture: the PDF view's image, the revision preview's image, and a saved thumbnail. Each check copies the same pixel test, which looks for at least one dark pixel and at least one pure white one. Because the copies can drift apart, the rule for "a page is drawn" should live in one shared place.

Today each of these tests reads the texture with GetPixels32 and makes two Assert.Contains calls inline. One asks for a pixel with r, g and b all below 100, meaning the page's dark frame and title. The other asks for a pixel with r, g and b all exactly 255, meaning the white page. This file has two copies: one in the full-view test and one in the revision-preview test. The import tests in SheetsImportTests have a third, for the thumbnail loaded from thumbPath. If one copy's threshold gets changed, the others silently keep the old rule.

I'll put a static helper that takes a Texture2D next to the other shared test helpers in SheetsImportTests, such as Member and ClickAt. It gets a short comment saying what the pixels stand for, and all three call sites will use it. I'm not making it a local helper in this file, because the thumbnail check in the other class needs it too, and these tests already call into SheetsImportTests. The thresholds stay exactly as they are now, so no test becomes stricter or looser. The thumbnail test keeps its own width-greater-than-height check outside the helper, since that check is specific to thumbnails. No new test is needed. The existing tests should pass unchanged, and they now pin down the shared definition of a drawn page.